Assigning the default value (such as 0) to an unset optional protobuf field does nothing today. The field stays unset, raises no change notification and is never serialized. An explicit zero should count as set, notify listeners and be written, so receivers can tell it apart from an absent field.

The street_id setter compares the incoming value with the street_id getter. The getter returns `__pbn__street_id ?? default`, so when the backing field is null it reports 0. Assigning 0 to an unset field therefore looks equal, and the setter returns early. The field stays null, no OnPropertyChanged fires, and the ShouldSerialize method, which probably checks for non-null, keeps field 1 out of the output. The doc comment after the property already says an explicit 0 counts as set, so the code contradicts its own documentation.

The fix is to compare the backing field itself, using EqualityComparer<ulong?> against __pbn__street_id. Null and 0 then differ, while a repeated assignment of the same value still short-circuits. The same getter-based comparison appears in the nullable-backed setters across these generated classes, and each needs the same treatment, along with any comments that describe the old no-op. For float fields, NaN comparisons behave differently and need a separate look. A test should set street_id to 0 on a fresh instance and check three things: the notification fires, ShouldSerialize turns true, and a second assignment of 0 raises no notification.